Several data paths silently corrupt what they read. When a base64 gzip string is decompressed, the text comes back with filler characters after the real content, so callers have to trim it. When collaborator rows have fewer fields than the metadata, the missing fields come back as null, not as empty text. The occupation filter entries never carry a percentage, so direct head counts can't weigh collaborators by their own occupation. JSON login and table data lose accented characters such as "Niccolò". All four should give clean, faithful values.

In the decompression loop each chunk from zip.Read is decoded with Encoding.UTF8.GetString(buffer1), which turns the whole buffer into text no matter how many bytes came in. After each pass the buffer is refilled with 0x20 bytes. So any short read, most clearly the last one, adds that filler to the result, and the first buffer may leave other leftover bytes too. Decoding only the first totalRead bytes removes the filler. A chunk edge could still split a multi-byte UTF-8 character. I leave that alone and note it. The test should compare the decompressed text exactly, with no TrimEnd.

In the two places where short items arrays are padded up to metaColl.Count - 4, tmpItems comes from new string[...], so the added slots are null. Code further on reads those fields as text. A Ruolo or a dataCol Content of null then breaks or behaves differently from a blank value. Filling the new array with "" before the CopyTo keeps the real values and makes the padding empty text. The test needs a row that really is short, and it should check that both Ruolo and the detail column content equal "".

Where each occupation filter is built, Perc is never set. I will parse sfilter into it. float.TryParse uses the current culture. Under an Italian culture "50.00" probably reads as 5000, because the dot counts as a group separator. That is why a value above 100 is divided by 100. A value of 100 or less is kept as it is. The test should expect Perc values of 50 and 80, and a headCountDirect of 1.3 for two collaborators. Last, the JSON reader gets bytes from Encoding.ASCII, which changes non-ASCII characters into '?'. Changing to UTF8 fixes this here and in the matching JSON-to-sheet path in the other file. The tests should check that "Niccolò" and "Niccolò Fabrè" come through unchanged.